The generator tests only build the demo Program for the pc-vc-opt configuration, so the gcc translation path is never exercised. The tests should also cover a ps3-gcc-opt build. When a gcc switch maps to a compiler-tool attribute, the vcproj should carry that attribute and should not repeat the switch in AdditionalOptions. Only switches without a dedicated attribute should end up there. If this is not pinned down, a regression could silently produce doubled or wrong options in gcc projects, and nothing would catch it.

The shared `Body` helper writes the sample sources and returns the NAnt script for the demo Program. It hardcodes two things: `config-system` as "pc" and the `nanttovcproj` configname as "pc-vc-opt". Every test therefore goes through the Visual C++ switch table. The only knobs are the global cc.options and the per-file options for a.cpp in the "own" optionset. I can't point the same project at a gcc configuration without copying the whole script.

I'll add a `config` parameter to `Body` and use it in both places. The system name comes from the part before the first '-', so "pc-vc-opt" still gives "pc" and "ps3-gcc-opt" gives "ps3". `IndexOf('-')` returns -1 for a name with no dash, and `Substring(0, -1)` would throw. Every caller passes a dashed name, so I accept that limit for a test helper. The existing callers in UnknownSwitchFailsNamingIt, ConflictingValuesOfASetOnceRuleFail and MissingOptionsXmlOrPackageFails just pass "pc-vc-opt". Their behaviour and their expected messages stay the same. That includes the check that build/pc-vc-opt/app.vcproj does not exist after a failure.

I'll put the gcc case at the end of WritesVcprojWithToolAttributesFromSwitchesFilesAndFilters rather than in a new fact. It reuses the same runner, `XmlDocument` and `cc` variable, and it sits next to the Visual C++ assertions it mirrors. Running a second build in the same runner should be fine. `Body` rewrites the same source files, and the output goes under build/ps3-gcc-opt, so it doesn't collide with the pc output. A separate fact would also work, but it would repeat the setup for little gain.

For the gcc options I'll use -c, -O2, -Wall, -fno-exceptions, -fno-rtti and -ffast-math, with -c and -O1 for a.cpp. The configuration node is still selected as 'ps3-gcc-opt|Win32', since the platform part of the name is expected to stay Win32. The asserts are:
- WarningLevel is "3", from -Wall.
- ExceptionHandling is "0", from -fno-exceptions.
- AdditionalOptions is exactly " -ffast-math".

That last exact match is the real point of the test. It proves that -Wall, -fno-exceptions, -fno-rtti, -O2 and -c are consumed by the table and are not echoed into the free-form field. The leading space is probably how the generator joins leftover options, and I'm pinning the exact string on purpose. I'll still confirm against the gcc section of options.xml that each of those switches really maps to an attribute, so the expectation matches the data.

Nothing outside the test needs to change, assuming the gcc mappings already behave this way. If this build fails or AdditionalOptions comes out longer, that is the defect the test is meant to expose. I would fix it in the generator or in options.xml, not by loosening the assertion.

The test should pin down three things. The gcc build must succeed and show r.Output on failure. The attributes for the mapped switches must have the expected values. AdditionalOptions must contain only the unmapped switch. The pc assertions earlier in the same fact stay unchanged, so the Visual C++ path keeps its coverage.